The ring-placement loop in the phantom dot generator is hard to read because of its local variable names. The angle where each ring starts is held in something called `intervalM`, and the per-dot radial jitter values are called `v1` and `v2`. None of these names say what the value means. Rename them so the loop explains itself, and keep the generated dot positions and the random draws exactly as they are today.

The loop places dots on concentric rings. `_angle` moves forward by a random step between `intervalMin` and `interval`. When `count` reaches half of `classDotNumbers[i]`, the angle snaps to `intervalM + (count + 1) * interval`, so the ring cannot bunch onto one side. When a new ring starts, `intervalM` grows by up to π and `_angle` is reset to it. So `intervalM` is really the start rotation of the current ring, and the name reads like another interval, which misleads. `v1` and `v2` are small random offsets, within a fortieth of `dotDiameter`, added to the radius along x and y. They are jitter terms.

I'm doing a pure rename, with `ringStartAngle` for `intervalM` and `jitterX`/`jitterY` for `v1`/`v2`. I could pull the angle logic out into a helper, but that would move code around and could change the order of the `UnityEngine.Random.value` calls. Any change in that order changes the output for a given seed. A rename keeps every expression and every call in place. `ringStartAngle` has to be changed everywhere it appears: its declaration, the snap at the halfway point, and the reset at ring advance. Missing one would either fail to compile or pick up a different variable, so I'll grep for any leftover `intervalM`, `v1` or `v2` in this method.

No behaviour should change. A useful check is to seed `UnityEngine.Random`, generate a phantom before and after the rename, and assert that the dot positions are identical.